The accounting codes test in JobTypeAndAccountingTests checks 007's AccountingCodesHandler on a generic HandlerSession printer that the suite calls "the sample printer". That is not the model 007 actually uses. The handler's validation rules should be pinned down on 007's own queue model, where the QueueSettings accounting test already exercises the handler as QUIManager adds it. The checks that stay in the Handlers suite would then cover only 008's print-time pop-ups. This matters so that a passing test means the real 007 configuration behaves.

Right now JobTypeAndAccountingTests builds an AccountingPrinter from a bare HandlerSession. Its comment says this gives user-ID accounting tracking every job, with the prompt off. The test adds the AccountingCodesHandler itself, registers it with SetAccountingCodesHandler, and integrates. It then checks three things: an empty user id gives EMPTY_REQUIRED_FIELD, "1234" gives NONE, and "   " gives INVALID_ID. Finally it calls ClearAllInvalidCodes through UIServices and expects the value to be cleared. The problem is that this never touches the model 007 really runs on. The QueueSettings theory already initialises the handler through the handler manager on a queue model that the configuration stored. That is the more faithful setup.

My plan is to move those checks into that theory instead of keeping two parallel setups. After the existing assertion on the empty user id, I get the F_AC_USR_ID_CLIENT string feature manager from the settings' DataModelManager. I set "1234" and expect NONE, then set spaces and expect INVALID_ID. Then I call ClearAllInvalidCodes on the handler directly and expect an empty value. The theory runs both with tracking for all jobs and with no tracking. The valid and invalid checks have to hold in both cases: a code that is given is checked either way, and only the empty case differs. I extend the comment above the theory to say so.

Once that is in place I delete AccountingPrinter and the old test, and reword the class summary. Only 008's pop-ups remain here, and the summary points to QueueSettings for 007's accounting.